Find-and-replace in the tasks/resources view misbehaves on rows that stand for resource assignments (a resource under a task, or a task under a resource). Replacing a value on such a row either fails with a wrong cast or writes to the parent task or resource rather than the assignment. Both single replace and replace-all should update the assignment's own field.

Right now both the single-replace path and the replace-all loop cast the row's item based only on View.ItemsType. If the view holds tasks, the item is cast to Task, and otherwise to Resource. An assignment row doesn't fit that split. In the replace-all loop the item always comes from row.Tag, so for an assignment row the edit goes to the owning object rather than the assignment. In the single-replace method, an item that is a ResourceAssignment would hit an invalid cast. So the write has to branch on the item's actual type first. When it is a ResourceAssignment I call its SetField and pass View.ItemsType, because the assignment probably needs to know from which side the field is being viewed. The Task and Resource branches stay as they are.

The loop also has to choose the right object. When useTag2 is set and row.Tag2 is non-null, the item should be row.Tag2, which probably holds the assignment. Rows with a null Tag2 keep using Tag. The text-reading code right after (GetTaskFieldText and the like) then sees the same item, and I still need to check that it handles assignments. A test should replace-all on a view with assignment rows and confirm that only the assignment fields change, with no exception.